Converting a native HBitmap into a WPF image source leaks the intermediate GDI+ Bitmap, because it is never disposed. The pixel-format conversion also locks its destination bitmap as read-only even though it writes pixels into it. Both are needed for correct, leak-free image loading.

The conversion path gets a System.Drawing Bitmap from GetBitmapFromHBitmap and passes it to ImageSourceFromBitmap, but it never disposes that Bitmap. Every icon or thumbnail converted leaves a GDI+ object to the finalizer. A using declaration on bmp fixes this, provided ImageSourceFromBitmap fully copies the pixels into the returned source and keeps no reference to the Bitmap. I still need to check that before relying on it. Disposing inside the try is fine, since the existing finally, if there is one, probably only frees the native handle.

In the copy routine, the source is locked ReadOnly, and the destination result is also locked ReadOnly, yet destDataPtr is written to. With a ReadOnly lock, GDI+ does not have to commit changes on UnlockBits. This matters most when targetPixelFormat differs from the internal format, because the written pixels can be lost. Locking with WriteOnly is right, since we overwrite the whole buffer and never read it. A test should convert a known bitmap and check the pixel values in the output.